Date results (dates won, lost, the win streak, dates gone on) disappear when the game is closed and started again. Each new game should pick up the counts saved from earlier sessions, so that the "Boys Captured" and save-info wins displays carry over between runs.

Today the Program wiring gives savedInfo a date script and a wins label, but nothing reads or writes persistent storage, so every new Program starts from zero. I'll add a component on the same save object that, in Awake, pulls DatesWon, DatesLost, DatesWonInARow and DatesGoneOn from PlayerPrefs and hands them to savedInfo through load methods. It sets them there rather than on the date directly, because savedInfo's own Load is what passes the counts on to the date, and this way the loaded values take that same path. It also exposes setters and a SaveProxy so that savedInfo can probably write back after each date. Program has to attach it and point its savedInfo at save, and savedInfo still needs the matching Load* methods and calls to save.

Tests now share PlayerPrefs, so Game() points PLAYERPREFS_FILE at a fresh temp file. That keeps every test isolated. The new test plays one won date and then starts a second Program without resetting that variable. It checks that "Boys Captured: 1 of 1 dated" and "Save Info Wins : 1" show up after one wait, which confirms that the counts are both stored and loaded.